The Assign Document IDs tool has three problems. It starts a run even when the output folder is missing or empty; every copy then fails and each file becomes an error row. In both page-based numbering profiles, a non-PDF file, or a PDF whose page count cannot be read, does not move the page counter, so the next file gets the same ID and its copy fails as a duplicate. In the page-only profile, a page-count failure is written to the row but not counted as an error. The run should refuse a bad output folder, every file should get its own ID, and page-count failures should be counted as errors.

Run_Click checks only the input path before starting the SetUp thread. The copy step joins outputPath with a backslash and never creates the folder. With a missing or blank output folder, each File.Copy throws, and each file is logged as an error row. Running the whole job to produce only errors is useless. So I'll add a second branch after the input check that calls SwiftBank.CheckIfPathIsValid on OutputPath. On failure it shows "Output path not found." and then the typed path, the same way the input error is reported. The other choice is to create the folder. I'm refusing instead because the code deliberately doesn't create it, and a mistyped path should be caught rather than quietly turned into a new folder.

The numbering bug comes from pageCount starting at 0 in both page profiles. It is overwritten only when the extension is .pdf or .PDF and the count read succeeds. A text file, or a PDF whose count throws, leaves it at 0. The counter then doesn't advance, and the next file is given the identical ID. File.Copy without overwrite throws on the existing target, so that file ends up as an error row. The fix is to start pageCount at 1. A successful PDF read still replaces it with the real count, and everything else takes one page number. I could add an else branch that adds 1, but that would still miss the failed-read case. Changing the default covers both paths in one place, and I'll update the comments about zero-page files to match.

The overflow checks also use pageCount, through page1valCycle + pageCount >= page2val. A non-PDF file now counts toward reaching page2 in the same way a one-page PDF would. In the box/folder/page profile that means the reset and folder advance can now be triggered by text files too, which is consistent. I'm leaving the threshold comparison itself alone. In the page-only profile, the catch around the page count sets row[5] but never increments errorCount, unlike the other profile. I'll add errorCount++ there and remove the comment that records the difference. The copy-step comment no longer needs to describe a missing output folder, because Run_Click now guards against it.

Edge cases: CheckIfPathIsValid on an empty string should probably return false, so a blank output box is rejected. I still need to confirm that against its implementation. A PDF with uppercase or lowercase extension behaves as before. Other extensions, such as mixed case, are treated as non-PDF and get one page. A PDF that fails to count now takes one page, gets an error count in both profiles, and no longer collides with the next ID.

The test should use one input folder holding a three-page PDF, a two-page PDF in a subfolder, and two text files. In the page profile, IDs should advance by 3, 2, 1 and 1. That needs five CSV rows, the header plus four files, and every copy should exist. With the box/folder/page format selected and a fresh output folder, the four files should get four distinct non-empty IDs. That folder should hold five files: four copies and the CSV. Finally, clearing the output path and clicking run should produce "Output path not found." as the first message.